The question editor's option lists now render their options with the rectangular editable checkbox control, but the code-behind still looks for and casts to the older checkbox type. Because of this, nothing happens in two places. When the option lists are checked for an option in edit mode, that option does not get keyboard focus. For judge (true/false) questions, the rule that only one option may be checked at a time no longer holds. The wanted outcome is that both behaviours work again with the control that is actually on screen.

Right now the code walks the items of lbOptionsFirst and lbOptionsSecond. For each one it gets the ListBoxItem container, calls Common.ElementUIUtils.FindVisualChild<EditableCheckBox> on it, and if the first match has IsEdit set, it focuses that match. The checked handler for QuestionType.Judge casts sender with "as EditableCheckBox" before reading IsChecked and a QuestionOptionEntity Tag. If the visual tree and the sender are really EditableRectCheckBox, the lookup comes back empty and the cast gives null. Both paths then skip their work without any error, which explains why the bug is quiet.

The fix is to point all three spots at EditableRectCheckBox. I could search for a shared base type or UserControl and read IsEdit through reflection or an interface. But the code uses IsEdit, Focus, IsChecked and Tag directly, and a specific type keeps it simple. EditableRectCheckBox is a UserControl with its own properties, so it needs to expose IsEdit itself. I'll check that it does. Its Content dependency property field is also being renamed to ContentProperty (hiding the base one), so any XAML or code that uses the old TextProperty name needs checking. The BeginInvoke call inside it moves to BeginInvoke0 on DispatcherExtension, and that helper has to exist.

A test should cover two things. First, in a judge question, checking one option unchecks the other. Second, when an option is in edit mode, the focus scan gives it focus in both lists. It should also cover containers that are not generated yet, where ContainerFromItem returns null.